Delayed effects wait for the wrong amount of time, because the delay counts down by a fixed step each frame instead of real frame time. A resize with zero duration but a delay or an end action never happens. Resizing a parent with a delay animates instead of waiting and then snapping. End callbacks also cannot reliably start another effect on the same element.

The resize component subtracts Time.fixedDeltaTime from delay once per Update, so the wait depends on frame rate. The fix is to subtract Time.deltaTime. The component also uses timer == 0 as its "idle" sentinel, which means a zero-length resize is indistinguishable from no resize. After the delay, the frame treats it as idle and never reaches the target size or the end action. I am replacing the sentinel with an explicit isResizing flag. StartResize sets it, and it is cleared at the start of the finishing branch, before the rounding and end actions. That way a callback can call StartResize again without being wiped. With the flag, a zero timer goes straight to the finishing branch, because currentTime >= timer holds immediately, so the interpolation should never divide by zero.

The UITools side needs matching changes. Its instant shortcut should apply only when there is no delay and no end effect. ResizeUIParentAbsolute passes delay in the time slot and should pass it as the delay instead. The same delta-time fix and "clear state before the callback" fix belong in the slide, fade, pop and list effects. A test should check that the parent keeps its old size partway through the delay and has its final size afterwards, and that end callbacks chain fades, pops and moves.